Pieces in the puzzle scene react to a confirm press when only a non-cursor object, such as another tile or the snapping piece, overlaps them. Only the cursor should arm a piece for a press. The puzzle tests need to pin this down so it cannot come back.

The tile and Mini components set their `coll` flag in `OnTriggerStay2D` for any overlapping collider, whatever its tag. The Mini comment says the press check still requires the cursor tag, so the stay path is probably the loose end: a staying tile or snapping collider sets `coll` without the cursor ever entering. The fix in those components is to add the same `"cursor"` tag check that enter already uses. That is better than clearing `coll` later, because the flag then only goes up for the right object. The dialog test and its component need the same treatment.

In the puzzle tests I add two checks, each placed before the cursor enters. For the tile, I send a stay with a collider added to the snapping object, press Joystick1Button0 and run a frame. Its z rotation must still be 90. For Mini, I send a stay with a collider tagged "tile", press and run a frame. `a1` must stay inactive. The existing cursor-driven steps then show that real presses still work.